Several resource-key constants in the language resource class are misspelled: the step title keys read "Lable" instead of "Label", and the empty rule-file path message keys read "Peth" instead of "Path". The typos leak into every call site in the main form, which makes the code harder to search and read and invites new typos. The constants should carry the correct spellings everywhere they are used. The resource strings they point to, and what users see on screen, should not change.

Today the localization setup in the main form sets step1TitleLabel, step2TitleLabel and step3TitleLabel from LanResource.AP.Step1Lable, Step2Lable and Step3Lable. The handler that checks tB_UploadRuleFilePath for an empty string shows a MessageBox using No_Peth_Msg and No_Peth_Header. These are only misspelled identifiers. Their values, "Label_Step1Title", "Label_Scanning", "Label_Step3Title", "MSG_ERROR_SelectRuleFile" and "Tab_RuleFunction", are correct and keep working. The only cost is readability and searchability. Someone grepping for "Label" or "Path" will miss them, and a new contributor may copy the typo.

I'll rename the constants in place and update the call sites here to match. I won't keep the old names as obsolete aliases. These are `public const string` fields on an internal resource class, and the only uses I know of are in this form. Aliases would just keep the typo alive. Before renaming I still need to search the whole project for any other reference to the old names, including other forms and designer files, so the build doesn't break. I'll leave the string values alone. They are lookup keys into the resource files, and changing them would mean editing every translation.

Nothing at runtime should change. The same keys are passed to LanResource.Locale.GetString, so the labels and the empty-path message box read exactly as before. A compile is the main check. Beyond that, a test could assert that Step1Label through Step3Label and No_Path_Msg/No_Path_Header resolve to the same key strings, and that switching language still fills in the step titles. I'll keep neighbouring names like Step_2_Des and err_no_fw_msg as they are, since they aren't misspellings.